The waivers view has fallen out of step with the waiver service. The "requested" waiver state is now called "Pending", and the service's listing call has changed. The view should keep behaving as it does today. Pending waivers count in the heading, and the decide action is enabled for pending rows when the user holds the waive permission for the scope. Decided and revoked waivers still appear in the list alongside open ones.

WaiversVM checks `EWaiverState.Requested` in two places. `CanDecideSelected` requires the selected row's stored state to be Requested and the user to hold waive rights for its scope. The refresh counts stored Requested states for the "pending" figure in the heading. It also calls `m_service.List(m_repoRoot, includeTerminal: true)`. The enum member is now `Pending`, and the service's `List` probably no longer takes `includeTerminal`, so both call sites have to follow. I switch the comparisons to `EWaiverState.Pending` and fix the two comments that name the state. Counting stays on the stored state rather than `WaiverRules.EffectiveState`, as before. I do not map effective states here, because the comment says pending counts stored states on purpose. An expired-but-granted waiver should not count as pending.

The call becomes `m_service.List(m_repoRoot)`. The existing comment says terminal waivers are included so decided and revoked requests show, and I keep it. That only holds if the service's default listing now returns terminal waivers. I still need to look at the service to confirm this. If it doesn't, the list silently loses history rows. A test should pin that down: a repository with a pending, a granted and a revoked waiver should list all three and report one pending. `CanDecideSelected` should be true only for the pending row.